Logging out crashes when the logout call returns no answer, and it should instead leave the user signed in. The specialization list also keeps growing on every sync because old entries are never cleared, so users see duplicates. Both need fixing.

In the logout handler, the result of `APIManager.Instance.LogoutApi` is read as `logOut.StatusCode == 200` without any check. When the call gives back nothing, probably because the network fails, this dereferences null. The comment already says only a 200 should delete the local profile, so I treat a missing response like any other non-200. I add a null check to the same condition rather than a separate branch. That way "userprofile" stays and the menu stays open.

In the common-list sync, the SpecializationList branch calls `ReadListOfData` and ignores the result. Every other list is cleared with `DeleteCollection` before `SaveData`, so specializations pile up. Switching to `DeleteCollection` fixes it, and the same code in the view model's offline path needs the same change. A test should check that syncing twice leaves exactly the server's specializations. Another should check that a null logout response keeps the profile.